When building the list of other games, any exception thrown while one entry is set up is silently swallowed. The half-built entry also stays in the list view. Failures should be logged so they can be diagnosed, and a broken entry should not remain in the UI.

The loop over games creates an entry for every game whose bundle_id differs from the current bundleIdentifier. It instantiates prefabGame, parents it under gameListView, sets scale and position, does further setup, and may assign its UIWidget to gridDynamicSize.m_item. All of this sits inside a try whose catch on System.Exception does nothing. If anything throws after Instantiate, such as bad game data or a missing component, the error vanishes and a partially configured object stays in the grid. The problem is easy to miss and hard to trace.

I move the declaration of newGame above the try so the catch can see it. In the catch I log with Debug.LogException, which keeps the stack trace, and then Destroy the object if it exists. The null check matters because Instantiate itself might throw, leaving newGame null. I keep the per-game try rather than letting the exception escape, so one bad entry doesn't stop the rest of the list. One thing needs no look: gridDynamicSize.m_item cannot already point at the destroyed entry, because that assignment is the last step in the try. A test should check that a failing entry gets logged and removed, and that the other entries still appear.